The shared query base can only describe demographic, primary, secondary and tertiary records. The new record-selection and generic dialogs need to run a saved query by title alone, run queries with default options, and check merge tables without always naming a record type.

The abstract query class has a RecordType enum that stops at Tertiary. Every caller of running a query or verifying a merge table must pass a record type and any flags explicitly. The new selection-criteria dialog and other modules work with a saved query title or with record kinds such as all records, student records or awards. Those kinds have no enum value today, so each caller would have to pick an unrelated value or repeat the same arguments. I'll append the new values after Tertiary so the existing members keep their numeric positions. Some names, such as A, are unclear, but modules probably refer to them.

I'll add virtual convenience overloads rather than default parameters, so derived queries can still override them. RunQuery(type) forwards false. RunQuery(title) and VerifyMergeTable(tbl) forward RecordType.All. I still need to confirm that the full overloads exist with those signatures and what their boolean means. BuildQueryJoin and BuildResultFrom in subclasses probably need to handle All and the other new values, or fall through to a default. Tests should check the forwarded arguments and that the values of the existing enum members are unchanged.